The call-start code in the PBX services checks whether the chosen audio device (the computer microphone, left handset or right handset) can be used. It still treats that device's usability as a plain yes/no, but devices now report a richer usability state. Calls should be refused only when the device says it is not usable at all. Any other state, and a missing device, should still let the call go ahead, exactly as before.

Today both places that pick a device by audioDeviceTarget set deviceUsable from the Microphone, LeftHandset or RightHandset object's IsUsable, with a fallback to true when the object is null. That only works while IsUsable is a nullable-friendly bool. Since IsUsable now reports a mode rather than a flag, the check has to be phrased against that mode. I compare against DeviceUsableMode.NotUsable with "not equal", not "equal to a usable value". Requiring a specific positive value would start blocking calls on any intermediate state the mode type may carry, and on a null device, which the comment explicitly says must count as usable. With the lifted comparison, a null device gives a null IsUsable, and null is not equal to NotUsable, so the result is true and the old fallback behaviour holds without a separate null-coalesce.

The same switch appears in two methods, so I change all six cases alike and adjust the comment so it names NotUsable as the only blocking state. Other callers of IsUsable elsewhere probably still expect a bool and need a look. A test should cover each target with a null device, with a device reporting NotUsable, and with every other mode value. It should confirm that only NotUsable leaves deviceUsable false, and check this in both methods.